This utility still asks the feature manager for its licence under an old feature-set grouping and utility name. The other command-line tools now share one common grouping with plainer names. This tool should follow the same scheme, so its licence check keeps matching the current definitions.

Right now the tool builds a FeatureValidator for FeatureSet.CL and asks whether UtilityType.ManagedQuery is available. The feature manager is being reorganised. Every command-line utility moves into a single FeatureSet.Utilities, and the utility types get plainer names, such as FTPConnect, LogUtility, TextUtility and RMLUtility for the sibling tools. The old set and enum member no longer fit that scheme, so this call has to move to FeatureSet.Utilities with UtilityType.WebConnect. That is probably the entry that belongs to this tool, and I should confirm the mapping against the new enum rather than assume it.

I am keeping the rest of the method as it is. A refused check still throws a plain Exception with the same TalsaVel message. Per the comment, that exception is not caught by the AccessViolationException handler, so the run ends with -1 in Main. Any other code that still refers to the old names needs a look. The tests cover the refused case: without a licence, FeatureSet.Utilities refuses every UtilityType, including this one.